On the multi-public-funding version of form 10 (様式第十複数公費3), the rule checks pass over the sheet more than once, and each pass should fill its own page. Two columns do not follow this. The 自立度 code in columns 65 and 68, and the service-content code in columns 71 to 86, always go to the first page's rows. The second page ends up missing those values, and the first page gets whatever the last pass wrote. Each page needs to show the values that belong to it, so the printed form matches what it records.

The body runs inside a loop over r and an inner loop over ba, the DataGridView2 row index. Cells 4 and 5 of each grid row go to columns 65/68 and 71 through 86. Every one of those writes targets row 23 + ba with no page term. The existing comment already says this: both passes of r land on the first page, and columns 71 to 86 hold the value only there. The comment refers to "the 58-row offset", so the other fields in this routine probably already place pass r at 23 + ba + 58 * (r - 1). I should still check that against the rest of the module.

That makes the cause plain. A pass after the first overwrites the first page's cells in these columns, and the matching rows on later pages are never touched. Whatever the template or a previous run left there stays. The fix is to give every write in these two blocks the same offset as the rest: row 23 + ba + (58 * (r - 1)). That covers the value writes and also the blanking writes: the DBNull branches, and the empty strings the shorter lengths put in the leading columns. If I skip any of the blanking writes, page two keeps stale content in exactly the cells that should be cleared.

I can see two other approaches. One is to write these columns only when r is 1, but that leaves later pages blank. The other is to copy page one's block down after filling it, but that adds a second mechanism for a layout the routine already handles with a row offset. Using the offset inline keeps each cell write self-describing and matches how the sibling routines are being fixed. Form 10 with two public-funding sources uses ((i - 1) * 58). Certificate 1 uses 64 * (tmp_COUNT2 - 1), and certificate 4 uses 62 * (M - 1). I will rewrite the comments so they say that each pass lands on its own page.

The existing branch rules stay as they are. A two-character cell 4 fills both 65 and 68. A one-character value fills only 68 and leaves 65 untouched, and DBNull clears both. Cell 5 is right-aligned for lengths 6 down to 2, with the unused leading columns emptied. In the six- and three-character cases, a leading 0 is shown as an empty box through IIf. That comparison is numeric, so a non-digit first character would throw; the change leaves that behaviour exactly as it is. A one-character cell 4 still does not clear column 65 on its page. Before the fix, that cell might hold a value from an earlier pass. Now it holds whatever that page's row already contained, so I should check whether the template starts those cells empty.

This only changes placement. I should confirm that the loop bounds on r match the number of pages the template has at 58-row spacing, so that the offset lands inside the sheet. That relationship does not change here, but it matters more now that these columns depend on it.

For testing, I want output where r takes two values and the grid rows have distinct cell 4 and cell 5 values. For a given ba, row 23 + ba should hold the first pass's characters and row 81 + ba the second pass's, with neither overwriting the other. Cases for each cell 5 length from 2 to 6 should check the right-alignment and the blank leading columns on the second page. One case should cover the leading-zero blank for six and three characters. A DBNull row should show that both pages are cleared independently.